On the Steam build, the storage areas the game asks the platform layer for are never set, so saving, local/debug files and cache files have nowhere to go. Saves should live in the player's Steam Cloud. Local and debug files should sit in the app's persistent data folder, and cache files in its temporary cache folder.

In SteamworksStorage, the _saveStorage, _persistentStorage and _tempStorage fields are declared but never assigned. GetSaveStorage and GetCacheStorage therefore hand back null, and any caller that writes a save or a cache file fails. I'll give the class a constructor that fills all three. Saves go to a SteamworksFileManager, which is backed by SteamRemoteStorage, so they roam with the user's Steam Cloud. The other two get a DiskFileManager rooted at Application.persistentDataPath and Application.temporaryCachePath, which means the file needs UnityEngine. Debug and cache data stay local, so they don't spend cloud quota and don't sync files that are only useful on one machine.

Building everything eagerly in the constructor only works if the object is created at the right time. Platform has to construct SteamworksStorage in its init path, next to the callback setup, which is probably after the Steam API is running. I still need to confirm that DiskFileManager exists and takes a root path. A test should check three things: no getter returns null, save storage is the Steam-backed manager, and the disk managers' roots match the two Unity paths.